Subscriptions that fragments make in OnResume are never released when the fragment pauses. Each return to the fragment adds another one, so a single event can fire several times, for example a share opening twice after coming back from the map. Resume-time subscriptions should live only until the next pause.

In this credits fragment, OnResume subscribes to _viewModel.WhenAnyValue(vm => vm.Content) and hands the subscription to RegisterDisposable. OnPause only calls base.OnPause. Whatever RegisterDisposable ties the subscription to, it probably lives longer than one resume, so every pause and resume cycle leaves one more live subscription, and the web view reloads the credits once per stacked subscriber. The same pattern appears in the other fragments, and in the item page it is visible as duplicate share intents. The fix is to give each resume its own container. I create a fresh CompositeDisposable at the top of OnResume, add the subscription to it, and in OnPause dispose it and set it to null.

The null check in OnPause matters because a pause can run before any resume has created the container. I am not using RegisterDisposable with some kind of reset, because its lifetime is the wrong scope for this. Nothing else in this fragment has to change.

The same scoping goes into the other fragments that subscribe on resume. In the item page, subscriptions that are made inside another subscription's callback should go into that same resume's container. A test should resume the page after the map and check that one share tap produces exactly one outside intent.